Queueing workflow jobs is keyed to the event interface instead of the job entity that jobs really are. Message jobs only work because they implement that interface explicitly, echoing the entity id as an event id. The queue API should accept any workflow job entity directly. Then queue and exchange names, and the scheduled and retry routing, come from the job itself, and message jobs no longer need the event shim.

Right now QueueJob, GetMessageQueueExchangeName and GetMessageQueueName are constrained to IWorkflowEvent. The non-generic dispatcher only checks ScheduledNextRunOnUtc and failed attempts when the object is assignable to IWorkflowEvent. Those properties belong to the job entity, not to the event notion. WorkflowJobMessage only gets through these paths because it implements IWorkflowEvent explicitly, mapping EventId to EntityId. I want to drop that explicit implementation, so every constraint and the IsAssignableFrom check have to move to IWorkflowJobEntity. Otherwise message jobs would stop compiling against QueueJob. Worse, they would be routed as if never scheduled or failed, and always land on the plain queue.

I could keep IWorkflowEvent and loosen it. But the queue naming strips "BaseEntity" from the type name and reads entity-level scheduling fields, so the entity interface is the honest contract. I still need to check that CreateOrderEvent and other event types implement IWorkflowJobEntity; otherwise their QueueJob calls break. Any other callers constrained on IWorkflowEvent also need a look. Tests should pin down three things. A plain job goes to "CreateOrderEvent", a scheduled one to "_Scheduled", and one with failed attempts to "_Retry", all through the same exchange. A WorkflowJobMessage subclass queues under its own type name. A failed publish is logged, not thrown.